The "Serial number management" form makes the user pick a test status in a numeric box before querying. Users don't know the status codes, and any value they enter gets sent to the query, so they can easily end up with an empty or wrong list. What the form is actually for is listing the product serial numbers that have been tested. The form should drop the status input and give a single query button that lists the tested serial numbers directly. Looking up one serial number should keep working as it does now.

Today the form's top row starts with a "Test status" label lbTestStatus at (12, 18). A NumericUpDown nuTestStatus sits at (100, 15), size 60×24, with TabIndex 1. btnQuery is at (170, 14). The query handler casts nuTestStatus.Value to int and passes it to ProductSNQuery.GetListByTestStatus. That means whatever number the user leaves in the box decides the result. The free choice is the problem: there is really one list the form should show.

I could keep the spinner and clamp its Minimum and Maximum, or disable it with a fixed value. Either way the user still sees an input that doesn't matter. So I am removing both the label and the NumericUpDown. That covers their construction, their property blocks, their Controls.Add calls and their field declarations. It also covers the ISupportInitialize BeginInit/EndInit pair for nuTestStatus, because leaving those would no longer compile. With the two controls gone, I move btnQuery to (12, 14) so it starts the row and there is no gap. Its size and TabIndex stay as they are.

In the code-behind, the handler stops reading nuTestStatus and calls GetListByTestStatus(2). The class summary is updated to say the form lists tested serial numbers (status 1 or 2). I still need to check how GetListByTestStatus treats its argument. It has to really cover status 1 as well as 2, or the summary and the behaviour will disagree. Any other reference to nuTestStatus or lbTestStatus in the project will break the build, so I'll search for them. lbSN, txtSN and btnFind are laid out after the old controls. Their positions probably don't depend on them, but they are worth a glance on the running form.

A test should open the form and check three things. There is no status input. The query button is at the left of the row. Clicking it fills dgvSN with the tested serial numbers, and lbStatus shows dgvSN's row count. A second check should confirm that the single serial number lookup through txtSN and btnFind behaves as before.